The auction sale list item no longer builds. It still reads an adjutant table ID, a jewel cost and a register date from the auction record, but the record type the sale list hands it has no such members. Its hero, sale price and listing time live under other names. The item needs to work against that record type again and behave exactly as before. An empty or keyless slot shows a zero price and no time. A filled slot shows its hero card, its formatted price, and the time left before the 7-day listing expires, measured against server time.

Right now the item reaches into registerData through adjutant.AdjutantTableID, jewelCost, registerDate and adjutant. It uses them in six places. The early-out in the setter skips a rebuild when the same key is already shown, unless forced. The empty-slot test treats a blank key as empty. The price label and the card's SetInfo are filled from them. UpdateTime counts down from the register date plus 7 days against DataManager.serverTime, and the refresh path checks the key again before calling UpdateTime. None of those names exist on the auction record type, whose members are sAdjutant, iSaleRuby and timeAuctionOn. The hero's table key is strDefaultKey on stAdjutant.

I could add aliases on the record for every old name, the way the struct now carries a few for other scenes. That would grow the alias list for one consumer. I'd rather point this item at the record's own members: sAdjutant.strDefaultKey for the key, iSaleRuby for the price, timeAuctionOn for the listing time, and the sAdjutant struct handed straight to SetInfo. The control flow stays as it is. The null check on m_AuctionSaleItemData and the EMPTY register-type check stay, and the same string.IsNullOrEmpty test moves onto strDefaultKey.

A few things need a look before I'm sure. NGUIAdjutantCardNew.SetInfo must have an overload that takes a stAdjutant plus two bools. timeAuctionOn must be a DateTime so that Add(TimeSpan) and the subtraction from DataManager.serverTime still type-check. I also need to confirm whether it is stored on the same clock basis as serverTime. stAdjutant elsewhere treats its timestamps as UTC and converts them, so a mismatch would shift the countdown. The "{0:n0}" format should behave the same on an int iSaleRuby. sAdjutant is probably a struct, so it cannot be null, and a default one just has an empty key, which falls into the empty branch.

A test should feed an EMPTY record and a non-empty record whose sAdjutant has a blank strDefaultKey, and check that both give price "0" and empty time text. It should also check that a filled record shows iSaleRuby with group separators. UpdateTime needs two cases: with timeAuctionOn more than 7 days before serverTime it shows the "Trade Timeout" text, and otherwise it shows a positive remaining time. Finally, a second non-forced set with the same strDefaultKey should leave the item untouched, while Refresh should rebuild it.